The Deserialize and Serialize wrappers on SimJsonUpdateProfile, and on the sibling Simulation JSON serializers, assign their result to a throwaway local and then return it. That is needless noise repeated across many classes. They should return the call result directly, and behaviour must stay the same.

Right now Deserialize builds a SysJsonData from the text with CreateFromJsonText. It passes that to DeserializeJsonData, stores the result in a local __data and returns it. Serialize declares __retText, assigns SerializeJsonData(__data).ToString(true, true) to it and returns it. Neither local is read anywhere else, so each is pure ceremony. I'll return the expressions directly. I'm keeping the __jsonData local in Deserialize because it names the parsed tree and reads clearly. The ToString(true, true) arguments stay exactly as they are, so the output format doesn't move.

The same pattern exists in the other serializers in the Simulation namespace. Some of them use serializeObject and serializeString as the names. I'll treat them all the same way so the set stays consistent. Where a comment sits between the declaration and the assignment, such as the note on the two true flags, I'll keep it above the return. Nothing observable changes, so existing round-trip tests should still pass untouched. A quick check that Serialize(Deserialize(text)) for SimJsonUpdateProfile gives the same string as before is enough.